The console tab's status area, progress bar and online storage summary update directly from the backup service's callbacks. Those callbacks arrive on the service's own threads, not the tab's UI thread, so touching the controls there can throw cross-thread errors or corrupt the display. Status, progress and storage figures should update reliably on the tab while backups run.

Today UpdateUI, UpdateProgressBar and UpdateStorageSummary write straight to labels, buttons and the progress bar. Going by their names and the section they sit in, they handle backup manager events. The service raises those events on its own threads, so the control writes come from a thread that did not create the controls. WinForms forbids that, and the result is an InvalidOperationException or silent glitches, depending on the runtime. The fix is to marshal each handler onto the tab's thread. At its top, each method checks InvokeRequired and, if it is set, re-posts itself with the same arguments and returns. The delegate types already exist: UpdateUIwithStatusHandler, UpdateProgressHandler and UpdateOnlineSummayListHandler.

I use BeginInvoke rather than Invoke. Invoke would block the service's callback thread until the UI thread is free, and that risks a deadlock if the UI thread is waiting on the service. I put the guard inside the handlers themselves rather than at each place that subscribes to the events, so that every caller is covered. Ordering still holds, because BeginInvoke posts in FIFO order to the same control. A test should drive a real backup through the tab and check that the status text and the final "backup completed" log entry appear with no cross-thread exceptions.